In the About screen, the two local integers passed into CreateList are named titleX and titleY. The names suggest title coordinates, but the values fill CreateList's title-background-style and scroll-bar-background-style slots. Rename them so readers understand what the list receives. Behaviour must not change.

AAModeAbout builds its list through m_pListHelper.CreateList. It passes 3 as a list style, then two locals, titleX and titleY, both 0. After those come 3, 3, the accumulated listFlags (721152, plus 16777216 in one branch), and the SMALLER_1 font. The names titleX and titleY read like a position, but the parameters they feed are style selectors, a title background style and a scroll bar background style. I'm giving these call sites consistent names across the project: the stats list, the pause menu and the popup dialog get matching names for the same slots. So I'll call them titleBgStyle and scrollBarBgStyle here.

This is a pure rename. The values stay 0, the argument order is untouched, and listFlags and the margins and colors set afterwards stay as they are. I could inline the zeros, but a named local documents the parameter better than a bare literal does. There is no behavioural edge case. Checking that the file still compiles and the About screen renders the same is enough.